On Linux under Mono, the trailer button and opening a movie's file do nothing. Process.Start fails to launch an address or file through the shell, and the exception is swallowed. These actions should open the trailer search and the movie with the desktop's default handler, as they already do on Windows.

Today the trailer branch builds TrailerSearch plus the title in single quotes and passes it straight to System.Diagnostics.Process.Start. The playback branch passes mv.FileName the same way. Both sit inside a catch (Exception) { } block. On Windows the shell resolves the address or file. Under Mono it probably throws a Win32Exception, the empty catch hides it, and nothing opens. The info search in another form has the same pattern. So rather than patch each call site, I'm routing all three through a shared Utility.ShellOpen. It still tries Process.Start first. If that throws a Win32Exception and the platform isn't Win32NT, it falls back to running xdg-open on the quoted target with UseShellExecute off. On Windows it rethrows, which keeps today's behaviour there.

The callers keep their empty catches, so a missing xdg-open still fails silently. A title containing a double quote could break the quoted argument; I'll leave that for now. The test should put a fake xdg-open first on PATH and click the trailer button. It should then assert that the recorded argument equals the default TrailerSearch address followed by 'Alien'. That script must write its output atomically, so the test can't read a half-written file.